The documentation for the DTO's GetHashCode, both in the file header and in the method's summary, says the hash combines "the exactly compared members". That does not describe what the hash actually includes. The comments should state accurately which members feed the hash, so readers are not misled.

Per the header, Equals compares range, thresholds and minimum angle loosely through HasMinimalDifference, and compares everything else exactly. Both comments describe GetHashCode as combining only the exactly compared members. The method summary adds that range and thresholds are left out. Minimum angle is loosely compared, so "exactly compared members" would exclude it. Yet the summary names only range and thresholds as omitted, which probably means minimum angle does feed the XOR. I still need to confirm that against the full hash expression before rewording. The accurate description is "every member but range and thresholds".

This is a comment-only correction, so the hash expression and Equals stay untouched. Whether a loosely compared member should be hashed at all is a separate question, and I am not settling it here. I keep the note that null strings and a null Decimals contribute 0, and I keep the reason range and thresholds are excluded, since both remain true. Nothing executable changes, so no test is needed.